In the project versions settings screen, editing a version changes the entry in the versions list as you type, even if you never save. When you rename a version to a name another version already has, the save is refused, but after Cancel the list still shows the rejected name and description. The list then disagrees with what is stored. Editing should leave the list entry untouched until a save succeeds. Cancelling, or a failed save, should show the version as it is stored.

Today the edit command sets CurrentVersionModel to the very ProjectVersionModel instance taken from VersionModels. The form is bound to that object, so every keystroke changes the list entry. Cancel only replaces CurrentVersionModel and never restores anything. Because the form and the entry are one object, the duplicate-name check in save has to count the edited entry itself. It counts every version whose VersionName matches and rejects when the count is above 1. That check is correct only as long as the two are the same object.

I'll give the form a copy instead. The copy takes ID, VersionName, Description, IsCurrenVersion, ProjectId, Project and Index, and a non-ProjectVersionModel argument still yields null. The save path then has to write the values back onto the list entry only once the save succeeds, and I need to check it does exactly that. Once the form holds a copy, the list entry keeps its old name, so counting names alone breaks. Renaming "1.1.0" to an existing "1.0.0" would give a count of 1 and slip through. So I'll exclude the edited version by ID and reject any count above 0. Snapshotting the entry and restoring it on cancel would also work. But a failed save would still leave the list wrong, and every new field would need its own restore.

Tests that set a field on the list entry after EditVersionCommand now need to set it on CurrentVersionModel. The IsCurrenVersion test is one of them. A new test should edit "1.1.0" to "1.0.0" with a new description and save, and expect the "exist yet" error. After Cancel it should find both the list entries and the stored versions unchanged.